In the store discount reconciliation code, the local variable that holds the gap between the customer discount net and the store discount net is named `_def`. The name is cryptic: it reads like "default" or "definition", not "difference". The comments that explain the balancing rule and the worked example also refer to `_def`. Give the value a name that says what it is, so the adjustment logic is easy to follow when someone audits or changes it. The reconciliation behaviour itself must stay exactly the same.

The present code checks whether the customer discount net (`_csTotalCreditor - _csTotalDebtor`) differs from the store discount net (`_storeTotalDebtor - _storeTotalCreditor`). If it does, the code stores customer net minus store net in a `long` called `_def`. When the value is positive, it inserts an adjusting entry of that amount on one side of the `StoreDiscount` account for `GlobalSettingsClass.StoreID`. When it is negative, it inserts the negated amount on the other side. The comment above says a positive gap yields a debtor entry, and its example of 400 against 300 giving 100 matches this. The only trouble is readability: `_def` does not suggest "difference", and both comments refer to it by that name.

I'm renaming the variable to `_difference` everywhere it appears: the declaration, both sign checks, the two `Insert` arguments including the negation, and the two comments. The name is spelled out, not shortened to something like `_diff`, because the point is to remove any ambiguity. I'm also not moving the calculation into a helper or merging the two `Insert` calls into one with `Math.Abs`. Either would alter the structure of code whose only problem is a name, and it would make any behavioural change harder to spot in review.

The variable is local to this block, so nothing else in the file or the project should refer to it. A quick search for `_def` is still worthwhile to confirm that. Behaviour does not change, including the zero case, where no entry is written because the outer check is false and the block is skipped. A test would pin down the existing results. For the comment's example it should produce one store entry of 100 on the side the positive branch uses. If the sign is reversed, the same amount should land on the opposite side. If the two nets are equal, no entry should be written.